The bindings class cannot be used without options. Any setting it looks up by key throws, so the parameterless path fails as soon as it needs a value, even where a default such as "localhost" is meant to apply. Values passed to the app-setting populate helper are also thrown away. Keyed settings should be kept and read back, with missing keys falling through to the defaults. The HTTPS check should read its own key instead of the HTTP one. A configured Melissa proxy should replace the system proxy rather than sit alongside it.

Right now `GetConfigValue` just throws `NotSupportedException`. That makes every fallback built on it unusable. `CfgHostname` for `HHLPSSWebService` chains the options value, then the key lookup, then "localhost". With no options it throws before the default is reached. The no-options branch of the NoHostHTTPS check is also wrong: it reads the "NoHostHTTP" key. So without options, the HTTPS and HTTP answers can never differ, while the options branch reads `NoHostHTTPS`. Meanwhile `DefaultBindingsHelper.PopulateAppSettingValue` accepts a key and a value and discards both, so nothing exists to look up anyway.

The fix is to give the helper a real store. It gets a concurrent dictionary keyed by setting name, and populate overwrites any earlier value. `GetConfigValue` then does a `TryGetValue` and returns null for a missing key. I want null rather than an exception because the existing `??` chains already treat null as "not given" and move on to their defaults. Throwing, or returning an empty string, would break "localhost" and make `bool.TryParse` fall to false in a less obvious way. The store is process-wide and static because the helper is a static class and callers populate it before any bindings exist. I use a concurrent dictionary since populate and reads may happen from different threads. The HTTPS branch should read `ConfigApi.AppKeyNoHostHTTPS`, matching what the options path reads.

For the Melissa HTTP binding, `UseDefaultWebProxy` is hard-coded to true, and `ProxyAddress` is also set whenever a proxy is configured. So the system proxy stays on alongside the explicit one. I'll make `UseDefaultWebProxy` true only when `cfgMelissa.Proxy` is blank. The local `proxy` that feeds `ProxyAddress` probably comes from that same field, but I should confirm the two checks agree. The comment there needs updating too.

Since the store is global, tests that touch it must not run in parallel with each other. I'll keep them all in one test class, which xUnit runs serially. A test should check several things. A populated host comes back from `CfgHostname` without options, and "localhost" is returned when the key is absent. NoHostHTTPS follows its own key independently of NoHostHTTP. Populating a key twice keeps the later value. The Melissa binding uses the explicit proxy with the default proxy off, and falls back to the system proxy when no proxy is configured.